When a user builds a system by hand on a new schematic page and then copies it, the copy's page does not open showing its units. The user has to hunt for them off-screen. The copied system's page should open with all of its indoor units inside the visible view, as it does for other systems.

Today the page wrapper sets page.OwnerContainer = container before InitializeSdoPage runs, so the page is attached to its container before it has its paper. The container's ZoomAll probably fires on that attachment. If so, it fits the view to a page with no paper yet, and the copied system's page opens on the wrong region. Moving the OwnerContainer assignment after the initialization block means ZoomAll sees the whole paper. I keep it outside the initializeCancel check so that bare pages still get their container. Whatever else relies on OwnerContainer being set early during InitializeSdoPage still needs a look.

The test should follow the user's path. It adds a schematic system and places one OX-224R outdoor unit and three OI-056C indoor units around the view centre, as a user would. It then presses Escape and runs editSystemCopyMenuItem. Finally it asserts that every indoor unit's Shape.Pin falls inside the optimised ViewWorldRectRegion of the new page.